Several editing paths misbehave. In the master edit window, after adding a row and running the tidy (整理) command with both confirmations accepted, editing the sheet should keep working, and closing should still ask whether to save. In the range selection window, pressing Enter while typing a row number should confirm that row and open the list edit window. When the list cursor moves to the next column before a list change, the new value should appear in the cell the cursor just left. After a load with text on the clipboard, the active list cell should show its stored value. These are everyday flows, so each needs a regression test.

The master edit window has existing tests for its basic flows, but none for what happens after a tidy. The scenario I need to pin down is specific. On the second analysis item, I open the MSE tool and pick the first class. I type "Tokyo" into XtaGen1, add a row with the sheet button, type "Tokyo" again on the new row, and then tidy. After that, typing "Kyoto" in the first row must reach the edit box. The likely cause is that tidying rebuilds or reloads the grid and leaves the editor or sheet state stale, so later input goes nowhere. Closing must still prompt with "保存しますか". Declining it should return to the list through the normal Finish path.

For the range window, I drive the real key path: type "1" into RangeSheet, then send Enter to its edit box. Clicking OK would not test the bug, because Enter probably gets handled by the grid's editing control and never commits the row. The test only passes if a ListEditForm actually appears, which I then close.

The list-change case covers the cursor leaving a column. I first set column 2 to "Sapporo" so the cell has a value. Then I move ActivePosition to column 2 and on to column 3, apply "Obihiro" to column 2, and assert that ListCell(2) reads "Obihiro". The likely fault is that the display refresh uses the current column rather than the one being changed. The list-change test restores the cell to an empty string so the shared list stays clean for the other tests. I also add the same cleanup to the existing test that ends on "Sapporo".

The clipboard case lives with the screen tests. The load ends by sending Ctrl+Down to the active window. Under Xvfb with no window manager there is no active window, so I invoke OnKeyDown on the list's DataGridView directly through reflection. The assertion compares the active cell's text with AppData.q1AasA at the matching position, shifted by one in each index. That keeps the test independent of the data loaded.